The basic screens code is littered with misspelled local variable names. In this file there is `paramater` in the export-to-INP handler and `OLdCutDesc` in the two cut-list building loops. Related files have similar ones: `fileds`, `dataColums`, `fainfiles`, `cindingPath`, `SceenContentControl`, and handlers named `Execut...`. They make the code harder to read and search, and they look careless during review. The identifiers should be spelled correctly and follow the usual camelCase conventions. Behaviour must stay exactly the same: the same export parameters, the same cut-list results, and no change to any user-visible text.

In this file, the export branch builds an `ExportInpParameter` in a local named `paramater`. It fills `_assays` and `_folder` on it and passes it to `VALVARIAProgressWindowHelp.StartWorkThread` together with `ExportAssay`. Further down there are two loops over `oldlist`. One builds the IBP chains by matching each old cut's `UpperTemperature` against `curLTemp` within `VALVARIAPreDefineValue.TOL`. The other walks backwards for the FBP chains and matches `LowerTemperature` against `curUTemp`. Both loops hold the current element in a local called `OLdCutDesc`. That name has a stray capital and a Pascal-style start, which clashes with every other local around it.

All of these are purely local names, so the fix is a straight rename. `paramater` becomes `parameter`, and `OLdCutDesc` becomes `oldCutDesc` at every use. That includes the temperature reads and the calls to `CloneCutListIBP` and `CloneCutListFBP`. The two `OLdCutDesc` declarations sit in separate loop scopes, so giving both the same new name causes no clash. I'll check that no other local in those scopes is already called `parameter` or `oldCutDesc`. I'll also leave the nearby `CutDesc`, `generallist` and `oldlist` as they are. Renaming them would widen the change for little gain, and `CutDesc` probably comes from further up in code I'm not touching.

The same cleanup goes into sibling files in the same namespace. There, `fileds` becomes `fields`, `dataColums` becomes `dataColumns`, `fainfiles` becomes `failedFiles`, `fainstring` becomes `failedList`, and `cindingPath` becomes `bindingPath`. The private field `SceenContentControl` becomes `_screenContentControl`. The private handlers `ExecutRemovePropertyCommand` and `ExecutAddCutPropertyCommand` gain their missing "e", which means the `DelegateCommand` constructors that reference them need updating as well. Those are private, but I still need to search for any other callers, or reflection or XAML references by name, before renaming. I'm deliberately keeping the message text " fail to convert." unchanged even though its grammar is off, because this effort is about identifiers, not user-facing strings.

There is no behavioural edge case here. The compiler will flag any use I miss, so a clean build is the main check. Beyond that, the existing behaviour is worth pinning down. Exporting to INP should still pass the selected assays and trimmed folder to the worker. The IBP and FBP chain construction should produce the same lists for overlapping and tail cases, including appending at the last index and inserting at index 0. The failed-workbook message should still list the paths separated by commas.